Opening a recent image group from the history menu loads its files even when that pushes the film's total number of images past seven. The film should never hold more than seven images. If a recent group would take it over that limit, the user should get a clear warning and nothing should load. Separately, a film that is copied or deserialized should end up in the same consistent bitmap state as one built normally.

The recent-groups menu item's click handler looks up the history entry by the menu text and passes its FileNames straight to BitmapManagedOpenImageGroup, with no check on how many images that produces. I'll read the file names first and count the non-empty slots already in FilmScan with the existing Filter, IsNotNullOrEmpty and LengthSafe helpers. If that count plus the group's length is more than 7, I show an exclamation MessageBox titled "Too Many Images" and return before opening anything. I check in the handler rather than inside BitmapManagedOpenImageGroup so the history path rejects the whole group up front instead of half-loading it. The open routine is probably reached from other places too, and those still need a look to see whether they already enforce the same limit.

There is a second problem. Both the copy constructor and the deserialization constructor assign FilmScan_ directly, and the deserialization comment says no change event fires at that point. Any state that normally follows a FilmScan change, which I believe UpdateBitmapManagedArray maintains, is therefore skipped. I'll call UpdateBitmapManagedArray after each of those assignments, and in deserialization keep it before UpdateFilmFramesRegionTypesAvailable. Tests should cover exactly 7 images (allowed), 8 (rejected, with FilmScan unchanged), empty slots not counting toward the total, and copied or deserialized objects having a populated managed array.